The client basket screen misbehaves in three ways. Controls bound to the product id selection do not update when the selection changes. Some new baskets never appear in the client basket list: a row is dropped whenever its basket name exists somewhere and its US_ID exists somewhere, even on different rows. And after a basket LIST reply with no baskets, refreshing, saving or the other basket-id operation crashes instead of doing nothing. Bindings should refresh, only true duplicates (same name and same US_ID) should be skipped, and an empty basket list should simply mean "no match".

I'm starting with the product selection setter. It stores the value in _VMProdSelectionChngd, calls OnProdSelectionChange and then raises a property change for "VMVMProdIdSelectionChngd". That name has a doubled "VM" prefix. The property the bindings use is VMProdIdSelectionChngd, and the comment there already says the raised name does not match it. So WPF never refreshes those bindings. The fix is to raise the correct name. Nothing else in the setter changes, including the branch that stores a null value silently.

The duplicate check in AddClientBasketListInfo is the second problem. The add branch now runs when either no row has the same BasketName0 or no row has the same USID0. That is two separate Any calls joined by an OR. A new row is therefore skipped whenever its name appears on one row and its US_ID appears on another, even though no existing row holds that pair. The comments at both callers, the single-record ACK path with mode 0 and the LIST loop with mode 5, describe this flaw. What we want is that a row counts as a duplicate only when one existing row matches both fields. I'll fold the check into a single Any with both conditions joined by AND, and update the two caller comments to say so. The other branch, the one that updates qrg[0].BasketName0, stays as it is.

The third problem is BKTList. When the LIST reply has liTotalRecds of 2 or fewer, BKTList is set to null. Three later methods call BKTList.Select directly and throw a NullReferenceException. These are the refresh that takes strBasketname, the save that uses VMCBMNmSelectionChngd, and a third operation further down that builds the same US_ID and basket_name parameters. Each method already returns early when drBktId.Length is 0. So I'll treat a null BKTList as an empty result at each call site, and that existing "no row, no request" path handles it. One option is to assign an empty DataTable instead of null in the LIST handler. But the basket-id lookup filters on BASKET_NAME, so that table would need the same BASKET_NAME column schema. Other code might also compare BKTList against null, which I'd have to check first. Guarding the three reads is local and keeps the meaning of null unchanged. I'll adjust the LIST comment so it no longer says later Select calls don't expect null.

Edge cases: the single-quote escaping and the null-coalescing of VMCBMNmSelectionChngd stay as they are. A null selection still becomes an empty name and returns early. BKTList can also be null simply because no LIST reply has arrived yet, and the guard covers that case too. I should search for any other use of BKTList beyond these three and give it the same guard if one exists.

For the duplicate rule, an exact repeat of name and US_ID must still be skipped in both mode 0 and mode 5. That way repeated LIST replies don't double the list.

Tests should pin down these points. Changing the product selection raises PropertyChanged with "VMProdIdSelectionChngd". Adding rows (A, u1) and then (B, u2) and then (A, u2) gives three rows. Adding (A, u1) twice gives one row. After a LIST response with two or fewer records, the refresh, the save and the third operation each return without throwing and without sending a request.